In the tabbed preview browser, deleting a bookmark can clear the star on the current tab even when that tab shows a different page. Also, when a page finishes loading in a background tab, the title and icon get written onto the selected tab instead. Each tab should show its own state.

When a bookmark is removed, the code saves, relocates the items, and loops over BookMarks. It returns early if another bookmark still has the same url. Otherwise it sets SelectedPage.Bookmarked to false without checking anything else. So if I delete a bookmark for some other site while the selected tab shows an unrelated bookmarked page, that page loses its star. The fix is a simple guard: clear the star only when SelectedPage.Url equals the removed url. I'll update the comment to say the same. A test should delete a bookmark for a URL other than the current page's and check that the star stays.

Chrome_OnPageLoaded picks its tab as ktabPages[SelectedTabIndex]. A load that finishes in a background tab therefore updates the wrong button's text and icon. The sender already identifies the right tab, so I'll read it from sender.Tag. That relies on each ChromePreview's Tag being set to its KTabPage when the tab is created, which I still need to check. A test should load a page in a non-selected tab and check that only that tab's button changes.